Several battle and result-screen rules have no automated check, and some may be misbehaving. An effect that a tamer casts (such as Guardian) should belong to that tamer. A tamer whose health a skill drops to zero or below should be queued to leave the board. The post-game result should add exactly the awarded experience, with no rounding drift and no spurious level change. A tamer already at the top level should gain no experience and show no level-up. The battle test scene must also be complete enough, with correct tamer zones, to exercise these paths.

Right now the battle test fixture builds a bare scene: the zone wrappers, a BattleBoard, and UISprites for mana and HP gauges. The Tamer helper picks the tamer's zone from the `first` flag rather than from its side. So whenever the opponent plays first, the opponent tamer lands in ZoneMyTamer and mine lands in ZoneOpTamer. That is harmless only while every test happens to make my tamer go first. I want the zone to follow `side`, so that myTamer always sits in ZoneMyTamer whatever the turn order.

The new tests reach code that probably looks things up by name: the damage popup, HP counters, gauge bar and glow, board and deck bases. In the bare scene those lookups would come back null and the coroutines would throw before any assertion ran. So I add the plain objects 3D_GameBoard, MyDeckBase and OpDeckBase. I also add UILabels at MyHpCount, OpHpCount and the Bar and Glow children of both HP gauges. Under each tamer I put a DamagelHp label inside a 04_Card_Creature child. That name's spelling is odd, but it is the name I match. Exactly which lookups need each object still deserves a look as I wire it up.

Building nested paths by hand is noisy, so I write a small path helper. It splits on the last slash and makes the leaf object. It then parents the leaf to an existing object found by GameObject.Find, or else recursively creates that parent. Reusing an existing parent matters because MyHpGage and OpHpGage already exist with their UISprite, and their Bar and Glow children must hang under those same objects. For a path with no slash, LastIndexOf gives -1, so the whole string becomes the name and no parent is set. That case fails the check `slash > 0` just as it would fail `>= 0`.

For ownership, I cast skill 0 from my tamer's GameObject onto a 1/1 creature and let it settle. Then I assert three things: exactly one effect, that it is Guardian, and that its proprietor is the very same caster object. For lethal skill damage, I give the opponent tamer 3 HP and fire skill 9's ShiftDamage from a creature with 5 attack. The check is not an exact HP value. It is that HP is at or below zero and that the tamer's object is in BattleData.finishExtinctionList, which is the thing that actually removes it from the board.

For the result popup, I set up a single Character_tamer from a dictionary with csn, level, exp and an empty deck, and call SetData with a win and the award. I wait long enough for the count-up animation to finish. In the normal case, level 5 with 0 exp and an award of 12, exp must end at 12 within a small float tolerance and the level must stay 5. A count-up driven by frame deltas easily overshoots or stops short, so the tolerance is tight. For level 20, which the test treats as the top level, with 44 exp, the exp must stay 44 exactly and the level label must read "20". That catches both silently adding experience and showing a level-up.

These behaviours may need fixes in the skill, tamer and result-popup code as well. The tests pin down the observable outcomes, not how those fixes are done. The long waits are deliberate, so that each coroutine has finished by the time I assert.